Characters that attack an enemy start fighting the moment their attack rule runs, even if the enemy has since walked away or is somewhere else entirely. Combat then happens at a distance, which looks wrong. Attackers should fight only once the enemy is in reach. An enemy that moved a short way should be chased, and one that is far off or elsewhere should be dropped.

Right now `AiRuleAttack.update` takes the target character. If it is an enemy and not KO, it creates an `InteractionCombat` right away and returns true. Where the enemy actually is never matters. A target picked earlier may have moved since the attacker set off, so the fight can begin across the map or between a character inside and one outside. I'll require that the enemy shares the attacker's location. Then I'll compare their distance with `getCombatRange(character)`. If it's under range plus a small slack of 0.4, combat starts. The slack keeps an unarmed fighter within its punching reach of 1.5, so a fighter who stopped just outside nominal range still engages.

If the enemy is further but within a chase limit of 20, I'll re-walk toward it with a `Target` at the combat range and return true, so the rule holds the character until the next check. Past that limit, or in a different location, the rule returns false and other rules take over. A test should pin that near enemies trigger combat, that mid-distance ones are chased, and that distant or other-location ones are ignored.